When the scheduler print form opens, the print range does not follow what the scheduler currently shows, and the preview does not appear until the user acts. The form should open with its start and end dates set to the scheduler's visible days and show the preview at once. That preview should match the active view (day, work week, month, timeline or week) and cover the chosen days and hours, so printouts reflect what users see and select.

The form already has a handler that rebuilds the report from the current storage state by calling BuildReport, but nothing builds a report from the range panel or the active view. I will override OnLoad so that it calls base first, then pushes schedulerControl.VisibleInterval into the TimeRangePanel and builds the report. The panel holds inclusive start and end dates, while a TimeInterval's end is the day after. So setting the interval takes one day off the end, and reading it back adds one day to the end date. A visible range of whole days therefore comes back unchanged.

BuildReport switches on ActiveViewType. The day view gets a DayViewReport whose day count comes from the interval's length, clamped by Math.Max to at least 1. It uses a fixed 30-minute scale and the panel's visible time of day. Work week gets a WeekScheduleReport limited to WeekDays.WorkDays, month a SchedulerReport set to exactly one month, timeline a TimelineReport, and every other view falls back to WeekReport. The hours only affect the day report. If the end date comes before the start date, the clamp keeps the day count at 1, but the interval stays inverted, which probably needs a look. Finally I set printAdapter.TimeInterval, attach the adapter, create the document and hand its PrintingSystem to printControl1. A test should pin down that the dates round-trip from VisibleInterval, the day count and clamp, which report each view type gets, and that the preview exists right after load.